The specialty list on the company recruitment page is filled by its own copy of the parsing loop, and that copy keeps only the category names and drops each category's specialties. Other screens repeat the same loop. All screens should load specialty categories the same way, each with its specialties.

Right now this page calls Houduan.Get on the zhuanye dictionary endpoint when Zhuanyelist is empty. It parses the JArray and adds a Zhuanyehang for each entry with only zhuanyemingcheng taken from "Fenlei", leaving Zi unset. The view models for posts and viewed résumés run nearly the same loop but do fill Zi from "Zhuanye", so the lists differ depending on which screen loaded them. The cause is the same parsing copied into several places. I'll put it in one static loader on Zhuanyehang and call it here, still only when the list is empty. Diquhang gets a matching loader for the province lists.

The loader fetches and parses before it clears the collection. If the request or the parse throws, the existing entries stay, and the exception goes to this method's try block as before. The selected category that builds the fenlei query parameter is read the same way as before. A test should check that every loaded entry has its category name and a filled Zi list. It should also check that a failed request leaves a non-empty list as it was.